PDF-report checking can be stopped through bStopReportChecking, but nothing starts it. Setting the flag to false does nothing, so a report's PDF request cannot switch the main window's PDF timer on. Clearing the flag should start checking, just as setting it stops checking.

Today the bStopReportChecking setter raises ePostTimer_PDF only when the value is true. A false assignment just stores the field, so nothing outside the form can start timPDFReport, and the test works around that by calling timPDFReport.Start() itself. I want every set to raise the event, so the handler can start or stop the timer from the flag's value. The catch is that the handler, probably HandlePDFTimer, resets the flag to false after it stops the timer. Once false raises the event, that reset would re-enter the handler and start the timer again. I'm guarding with a bRaisingPDF field so that any set made while the event is running only stores the value. The reset then just consumes the stop request, and try/finally clears the guard even if a handler throws.

I still need to check the handler itself: on false it should start the timer, and on true it should stop it before resetting the flag. The test should drop the manual Start. It should set oTools.bStopReportChecking = false, assert timPDFReport.Enabled, and then tick as before, so the request flow is covered end to end.